The monthly scroll report decides how to build its SQL, which ORDER BY form to use, how to run its queries and whether to call the monthly stored procedure by comparing DBType against the database-type enum. Those comparisons still use the old Oracle and SQL Server member names. Other data classes are moving to a single consistent pair, and one of them currently uses yet another name. I want this report to check the database type the same way as the rest of the data layer. Oracle and SQL Server should each reliably get their own query text and execution path.

Today clsReport5 branches on DBType in several places. When DBType equals DataBaseTypeEnum.SqlClient, it runs the MonthlyReportSP stored procedure through a DataCommon instance and stores the result in mEnableJoin. When DBType equals OracleClient in the monthly path, it builds a temporary table name. The same Oracle check picks the True flag for ExecuteQuery and OpenDataTable and chooses the unqualified column names in the ORDER BY clauses, such as "currencycode,actype" instead of "a.currencycode,a.actype". Every other value falls into the Else branches, which use the alias-qualified ORDER BY and pass False.

The problem is naming, not logic. The other data classes I'm touching compare DBType against SQLSERVER and ORACLE: dInsuranceType, dFileUploadValidationControl through EnumClass, the Select Case blocks in dAccountTypeBR, and dDailyDepositTransaction, which currently uses SqlDataBase. Before this sweep, three different spellings meant "SQL Server" across the project. Nothing forces them to map to the same underlying value. If whatever assigns DBType produces one member and a class tests for another, that class quietly takes its Else path. Here that would mean the Oracle-only temp table naming, the True query flag, or the SQL Server stored procedure call being skipped or misapplied, with no error raised.

I'm renaming the comparisons to SQLSERVER and ORACLE everywhere rather than keeping the old names as aliases in the enum. Aliases would let the drift continue, because new code could keep picking whichever spelling it found first. Comparing on a string from configuration would throw away the compile-time check I rely on. A plain rename in each comparison keeps every branch body exactly as it is: the SQL text, the True/False flags, the 180 timeout, and the comment that says the Finally block drops nothing on the GoTo exit because mTempTable is still empty. Only the member each condition tests changes.

The edge I most need to confirm is where DBType gets its value, which I still need to look at. If that code sets the new members, this report's Oracle and SQL Server paths line up. If any of it still sets an old member, or that member shares no value with the new ones, the Oracle checks would fail and the SQL Server stored procedure would not run. The Else branches don't make the SQL Server assumption explicit; they simply handle anything that is not Oracle. So a mismatch there would degrade silently rather than fail loudly. Any remaining references to SqlClient, OracleClient or SqlDataBase elsewhere in the solution also need a search, since the compiler only catches them if the old members stop existing.

Beyond this file, the same substitution applies to the other data classes already listed, including the Case labels in dAccountTypeBR. In those labels the SQL Server side uses substring and the Oracle side uses substr. A missed label there would drop the AllowedCustomerType filter entirely rather than choosing the wrong function.

A test should fix the behaviour for each database type. With DBType set to the SQL Server member, the monthly path should call MonthlyReportSP, the scroll ORDER BY should be the alias-qualified "a.currencycode,a.transactionCode, AutoNo" form when mAccountwise is 2, and OpenDataTable should receive False. With the Oracle member, the unqualified ORDER BY should appear and True should be passed to ExecuteQuery and OpenDataTable. Asserting both sides guards against a future rename breaking one branch unnoticed.